The code that builds the view models for the "IncludeInCalc" and "UniqBoE" properties passes a null cast to object as the second argument to KmMultiObjectsPropertyViewModel. This is noisy and ties these calls to an object-typed parameter. These calls should pass a plain null and keep compiling against the constructor's current overloads.

Right now both calls cast null to object before handing it to the KmMultiObjectsPropertyViewModel constructor. That kind of cast usually exists to steer overload resolution between constructors whose second parameter has different reference types. Since the constructor is probably being reworked in the same effort, the cast either no longer picks the intended overload or will not convert to the new parameter type. A plain null lets the compiler bind to whatever single reference-typed second parameter is there now.

I am dropping the cast rather than casting to some other specific type, because the cast does no work once there is no competing overload. The null checks on m_IncludeInSpec_Property and m_IsUniqForBoE_Property stay as they are. I still need to confirm that only one reachable overload takes a null in that position, or the call becomes ambiguous. I should also look for other call sites that use the same cast. A test should check that both properties still get a view model built with a plain null second argument, with the same behaviour as before.